The scripted input commands in the test scene driver ("key" and "drag") set the held state by hand, on top of the down and up events. That duplicates bookkeeping the input layer should own. Held state should follow from down and up events automatically, so scripts only send edges and cannot leave keys or the mouse stuck in an inconsistent state.

Right now the "key" command adds the key to Input.keysDown and Input.keysHeld, steps, then removes it from keysHeld, adds it to keysUp, and steps again. Drag does the same for the mouse: it sets mouseDown and mouseHeld together, keeps mouseHeld across the intermediate position steps, then clears mouseHeld while setting mouseUp. Every caller has to keep held state in sync by hand. Any other driver or test that forgets to do so ends up with held state that disagrees with the edge events.

I'm moving that logic into the input/engine side, which is one of the other files changing. There, a down event marks the key or button as held, and an up event releases it, probably applied during Engine.Step. The driver then only sets keysDown/keysUp and mouseDown/mouseUp. I still need to check the step ordering. Held has to be true on the frame of the down and through the drag steps, and clear after the up frame. Down and up sets must also be cleared each step. A test should pin down that during a drag mouseHeld stays true across all six intermediate steps and is false after release, and that a "key" command leaves nothing held afterwards.